Calling EndSendRequest on the handle from WorkspaceDirector.BeginSendRequest does not give back the stub "nothing sent" result that Begin made. The Begin/End pair should round-trip, ending with an unsuccessful EMPTY_RESULT status and no reply values, so callers of the transfer-config director can use it.

Right now BeginSendRequest builds an AsyncResult<SendRequestResult>, completes it synchronously with a SendRequestResult that carries an empty-Guid SystemId and the EMPTY_RESULT status, and returns it. The End side probably expects the handle to carry a Configuration.Interfaces.Results.SendCommRequestResult, which is the type ITransferConfigWorkspaceDirector works with. With the types mismatched, ending the call probably fails at the cast or yields nothing. I still need to check EndSendRequest to confirm this.

I'll make Begin's stub an AsyncResult<SendCommRequestResult> and complete it with a SendCommRequestResult. For the status I'll still build the same SendRequestResult and take its Status, so the EMPTY_RESULT status comes out exactly as before, and I'll pass null for the reply values. I could change End to accept the old type instead, but End's return type is probably fixed by the interface, so Begin is the side to change. The empty SystemId is no longer part of the result. A test should build the director, chain End onto Begin, and check that the result is non-null and that Status.IsSuccessful is false.